The level-conversion helpers in Norsario.Infos write decimal constants as casts, such as `(decimal)2` and `(decimal)0`. Other constants in the same methods are already decimal literals, such as `1m`. Make the constants consistent so the code is easier to read, and keep every computed result exactly the same.

In ToIncreaseRate, ToDifference and ToDifferenceRate, the guard comparisons use `(decimal)2` and `(decimal)0`, and ToDifferenceRate's early returns give back `(decimal)0`. The final expression in ToDifferenceRate already uses `1m`. The mix of casts and `m` literals is noise. I want to use `2m` and `0m` throughout. Casting an integer literal to decimal gives the same value as the `m` literal, so `lv < 2` still sends level 1 and below to the early branch. `increase <= 0` still short-circuits before the division, which guards against dividing by zero when increase is zero. I'm not touching any bounds or branch order.

Other files probably use the same cast style, so they may get the same cleanup, but I still need to check them. Tests should pin the boundaries. At lv just below 2, the first two methods should return `value - minValue` and ToDifferenceRate should return 0. With increase of 0 or less, ToDifferenceRate should return 0. At lv of 2 or higher, the normal formula should apply.